Clean up redundant string handling in the client code. IsME copies this.mdstrs into a throwaway local and calls ToString() on values that are already strings. The batch-send path does the same with a checked item's Text, and a value-substitution helper wraps a ToString() call in needless parentheses. Behaviour must stay exactly the same. The point is readability.

IsME checks whether this is a MIS product. It copies this.mdstrs into a local named MDstrs and splits that on commas. For each entry it tests whether a file named s.ToString().Trim() exists under Application.StartupPath, and it returns true on the first match. Since s is already a string, s.ToString() just returns the same instance. I can split this.mdstrs directly and trim s itself. The result is identical, including the case where mdstrs is null, which throws at the Split call either way. In the send loop, listView1.CheckedItems[i].Text is already a string, so calling .ToString() on it adds nothing. The SendGroupData constructor receives the same value either way.

In the other file, value = (value.ToString()) differs from value = value.ToString() only by the parentheses, so I drop them. I am deliberately not restructuring anything further, such as caching the repeated ZLZJZL_DM lookup, because I want the change to stay trivially reviewable. No new test is needed. Existing behaviour is what to confirm: IsME still returns true when any listed file exists, and the batch still sends the same item names.